When the knob is turned close to a full rotation, for example to about 350°, it reports a value of 8 rather than 0, even though that is the same position as 0. The knob should only produce values 0 to 7, so matching an answer works for positions near the top.

Right now the rotation handler sets the transform's rotation, reads angle from eulerAngles.z, and sets currentValue to Mathf.RoundToInt(angle / 45). Since eulerAngles.z lies in 0 to 360, anything from 337.5° upward rounds to 8. The comment even admits that 8 is the same position as 0, but nothing maps it back. Any code comparing currentValue to an expected answer probably treats 8 and 0 as different, so that comparison still needs a look.

The smallest fix is to take the rounded result modulo 8. I could instead clamp the angle or subtract 360 before dividing, but the modulo handles the wrap where it happens and keeps the rounding logic intact. The inputs are never negative, so a plain % is enough. I'll update the comment to say the range is 0 to 7 and that 8 wraps to 0. A test should pin down that 350° gives 0, 100° gives 2, and that angles just below and above 337.5° give 7 and 0.